The recognition item generation code uses meaningless local names such as `i2` and `index4`, which makes the presentation loop and the intro-item insertion hard to follow. Rename these to descriptive names so the code is easier to read and maintain, without changing behaviour.

In the recognition setup, one loop runs once per presentation of a logatome. Its counter is `i2`. It goes up to `presentationCount`, which is `NumberOfPresentations` or one more, depending on a condition. Further down, the intro items are put at the front of `recognitionItems` in their original order, using a counter named `index4`. Neither name says what it counts. I will rename them `presentationIndex` and `introIndex`. The same clean-up of names like `obj`, `id` and `r0` is going on in the container setup and in `Detection`.

This is a rename only. Each variable is local to its block, so nothing outside has to change. I just need to check that neither new name collides with another local in the same method. The nearby comment about intro items never being shuffled stays true. No new test is needed. The existing recognition tests should pass unchanged, and the order of items they check should stay the same.